The MorningStar power-up no longer builds against the reworked tile-type enum and the new match rules. It should compile again and keep working: smashing breaks the tile under the cell, and taken chips are handled the way other power-up takes now are.

SmashCell asks for a GetTileAction only when the cell's TileType is above TileType.TT_NONE and the cell is neither ice nor chained. That spelling no longer fits the enum, which is written TT_None elsewhere (Bomb and Cell already compare against it), so I switch to that name. The comparison itself stays "greater than none". The ice and chain checks stay as they are. Other power-ups are getting their tile ranges rebased onto TT_Normal_2 and TT_Crate, so I should check that "anything above none" is still the right rule for the morning star.

In the other branch the chips are taken with a GetCellAction built from the board and the cell list. I pass the extra boolean that the action now takes. My reading is that it tells the new match rules these chips were taken by a power-up and not by a line match, which matters for glowing chips that wait to be taken before they blast. I need to confirm what that flag means in GetCellAction. A test should smash a glowing chip and a plain chip and check that neither blasts twice or scores as a match.